Penman-Monteith scenarios, such as the structure sample, are barely covered today. Editing crop coefficients in one should read and write the .kpm curve, not the .kbc one, but nothing checks that a saved value lands in the right record without spilling into the next crop. The subirrigation crop lists under Model Control Options are also wrong for such scenarios. They should list exactly the crops in the .kpm file. I want a Penman-Monteith scenario to edit, save and run correctly, so that users of that method get the same reliable coefficients as monthly users do.

The crop editor tests only open the climate sample, so frmCropCoef is only exercised against a .kbc curve. Separately, the structure control form builds its two subirrigation combo boxes after GetCropListFromKPMfile succeeds. Its loop over cropdata is bounded by intKBCcount, though, which counts the other coefficient file. In a Penman-Monteith scenario that count has nothing to do with how many crops the .kpm holds, so the lists can come out short or wrong. The fix is to bound the loop by intKPMcount.

Forcing the climate sample's .ccu method flag to 5, as the climate tests have been doing, does not give a real Penman-Monteith setup. The structure sample already uses method 5 and has its own strsample.kpm, so I am moving the daily-editor tests onto it too. Corn is the second crop in both samples, so CornRow stays 1 and only its comment changes.

For the crop editor, the new test opens the structure sample and selects corn. It clicks View/Edit Crop Coefficients and checks that the grid holds 22 points, 11 by percent of time to effective cover and 11 by days after it. It types 0.97 into row 12, saves, and declines the scenario-save prompt. It then finds the "2 CORN_GRAIN.ASCEPM" header in the .kpm. The line 13 after it should read "20" and "0.97". The line 23 after it should still be the "3 GRASS_PASTURE.ASCEPM" header, which shows the record kept its length and the next crop is untouched. The control-options test should check that the lists are exactly a blank entry plus alfalfa, corn_grain, grass_pasture and spring_grain, and that ioption is 5. A run test should confirm that the log names strsample.kpm and that an .opm is written.